When a full-screen menu other than chat opens, AfWindowMgr decides whether to re-enable the hotkey bar by comparing the target's state against the bare number 7. Readers can't tell this means "dead", so the check should say so by name.

When a menu message arrives and DisplayMap.mTarget is set, the chat menu turns the hotkey bar off. Any other menu sets mHotKey.OpenHotkey to true, but only when mTarget.mState isn't 7 and no GameCameraEffect loading indicator is showing. The 7 is a magic number. The comment above it only repeats "state is not 7", so nobody can see that the rule is really "don't bring back hotkeys for a dead target."

I'll compare against Action.die and reword the comment to say the target isn't dead. This assumes Action.die equals 7 and fits mState's type. I still need to check that in the Action definition, because if it doesn't, behaviour changes without anyone noticing. Related cleanups that name other constants, UIMsgReceive.UI_TIP in place of 3074 and TimeSpan.TicksPerMillisecond in place of 10000, follow the same pattern. A test should confirm that a dead target leaves OpenHotkey unset, and that a live target with no loading effect sets it to true.